The parameter carrying the related activity id in LegacyEntityTextDataHelper is misspelled "relactedActivityId" in GetTextDataFromActivity and in the private GetTextData. The spelling shows up in IntelliSense and in named-argument calls, and it makes the code harder to search. Please correct it to "relatedActivityId" without changing what the helper produces.

Right now GetTextDataFromActivity takes a parameter named relactedActivityId and passes it straight to GetTextData, which uses the same misspelling. GetTextData uses the value in two places. First, in the early return: the method returns null when other is null or empty, the id has no value, and activityNotes is null. Second, it appends the value under the key "RelatedActivityId" after the entries from other. The stored key is already spelled correctly, so the typo only affects the parameter name. Renaming the parameter changes no output: the same null result, the same order, and the same duplicate write when other already holds that key.

This is a rename and nothing more. I leave the logic alone, including the duplicate-key behaviour the comment describes. The one thing that can break is a caller that passes the argument by name (relactedActivityId: ...), because that stops compiling. I need to search the project for that spelling and fix any such call sites. Positional callers and GetTextDataFromGroup are not affected. Existing tests should pass as they are. A test that calls GetTextDataFromActivity with the argument named relatedActivityId would lock in the new public name, and the current checks on the null result and the appended id would confirm that behaviour is unchanged.